The water-ballast liquid load type goes by several names across the codebase. The Melvenix liquid-load tests, the HSR load-condition code and the GALRETO and common rule code each use their own spelling, such as WaterBallast, Ballast or BALLAST. The same inconsistency exists for a few compartment-type and vessel-area values. We want a single canonical member for water ballast used everywhere, so that every call site and test refers to one value and stays consistent.

Today the Melvenix liquid-load tests pass CompLoadTypeEnum.WaterBallast through three parameterised cases. One checks that it alone is written with TypeOfLiquid "WaterBallast" while every other type becomes "Liquid". One checks the bounding-box fill height for regular liquid loads. Elsewhere the same idea appears as Ballast in the GALRETO and common rules and as BALLAST in the HSR rules. The canonical name for water ballast is WB, so I am moving every reference onto it. That covers the HSR load-condition valve-setting guard, the OilCargoTank pressure coefficients, the log-string switch and the XML TypeOfLiquid switch. Related members, such as compartment Cargo and Ballast, OilCargo and VesselArea NotSet, move to their canonical names the same way.

I am not adding an alias or an obsolete duplicate member. Two names for one value would keep the ambiguity alive. Two switch cases on equal values would not compile, and any switch on the load type would need care. The written XML string stays "WaterBallast", so the output does not change, and the tests should keep pinning exactly that. They should also still pin that FuelOil, the mud and BCLIQ2 types write "Liquid", and that the fill-height behaviour is unchanged for WB. In this test file only the enum member in the test cases changes. Any serialized or persisted enum names probably need a look, in case stored data refers to the old spellings.